Several view model methods copy a value into a second local that is never changed and then use only the copy: the driver picture bytes, the current stop, the stop list, the check-in JSON and the stored stop rows. This noise should go, with behaviour unchanged.

In the driver picture code, `bytesData` is copied into `imageBytes`, and only the copy is used. It is used in the null and empty check inside `Device.BeginInvokeOnMainThread` and in the `ImageSource.FromStream` factory that wraps the bytes in a new `MemoryStream` each time it runs. The same pattern repeats elsewhere: `stopList` for `StopsList` in `ShowPreviousStopDetails`, `currentStop` for `stop`, `jsonObj` for `jobj`, and the pairs of upcoming and current stop tables from `GetAllAsync`. I'll use the original variable directly in each place.

Only the picture case needs care, because the lambdas capture the variable rather than its value. I still need to check that `bytesData` is not reassigned, for example by an enclosing loop or later code, before the main-thread callback or the stream factory runs. If it is not, behaviour is the same. A test should confirm that a null or empty array leaves `item.DriverPic` unset and that a non-empty one still produces an image. It should also confirm that moving back to the previous stop still selects index `CurrentStopIndex - 1`.